When saving a cash register's installment (taksit) list, two things go wrong. Editing an existing installment can set its installment count to one that another active installment of the same register already uses, a duplicate that adding a new row already rejects. Also, when one row in a batch fails validation, the rows before it have already been added or modified in the shared workspace, so a failed save can leave partial changes behind. The save should treat the batch as all-or-nothing and reject duplicate active counts on update as well as on add.

Today the save loop walks `data.Taksitler` and acts on each row as soon as it passes its checks. A new row becomes a `TBL_KASA_TAKSIT` and goes straight into `AppServices.Workspace.Add`. An existing row has its `Komisyon_Gider`, `Taksit_Adi`, `Taksit` and `Aktif` set on the tracked entity, then `Workspace.Refresh` is called. When a later row fails, for example over `ErrorMessage_AktifKullanilanTaksitMevcut` or missing permission, the loop breaks and `CommitChanges` is skipped. The earlier rows are still sitting in the workspace, though, and could be saved by whatever commits next. Separately, the update branch only checks the `Guncelle` permission. It never asks whether another active installment on the same `Kasa_Id` already has the requested `Taksit`, so an edit can create exactly the duplicate the add path forbids.

I want to validate everything first and apply afterward. I can't see a rollback on the workspace that I could rely on, and even assigning properties on the tracked entity probably marks it dirty. So the mutation itself has to wait, not just the `Refresh`. I'll collect each accepted row's work as an `Action` in a list and run the list only when `response.ErrorMessage` is still null, just before the existing commit check. Closures over `entity`, `taksit` and `row` are fine because each is scoped per iteration.

For the update check I'll count rows, using `Dao.AddToSube` so the count probably stays within the current branch. The count covers rows with the same `Kasa_Id` and `Taksit` that are `Aktif` and whose `Id` differs from the row being edited. Leaving out the row itself matters: otherwise saving an unchanged installment would fail against itself. I copy `Id` and `Kasa_Id` into locals before building the expression. A non-zero count sets the same error message the add path uses and breaks out of the loop.

Tests should cover these cases. Updating an installment to a count already active on the same register is rejected, and nothing changes. Re-saving an installment with its own unchanged count succeeds. A batch whose first row is valid and whose later row fails leaves neither an added entity nor a modified one in the workspace. A fully valid mixed batch applies every add and update and commits.